Some of the codebase uses expression-bodied members (the `=>` form) for properties and methods. Examples are `FrogFishGame.instance` and `DeassignFrogFish`. We want one consistent style across files, with explicit getter and method bodies, so that the code is easier to read, debug and change without altering what it does.

Today `FrogFishGame.instance` is an expression-bodied static property. It returns `_instance` if that is set. Otherwise it creates a new GameObject named "FrogFishGame", adds the component, and stores it. `DeassignFrogFish` is a one-line arrow method that removes the fish from the `frogFish` list. Nothing is broken. The need is only style: the same arrow forms are being rewritten into block bodies in several other classes, such as the other singleton accessors and small static helpers. This file should match them.

I'll turn `instance` into a property with an explicit `get` block that returns the same ternary with the same lazy-create-and-assign. I'll give `DeassignFrogFish` a braced body with the same `Remove` call. I won't touch the Unity null check on `_instance` or the GameObject name. Behaviour must stay the same, so an existing test on the singleton is enough. It should confirm that repeated access returns one instance and that a fish is removed after deassigning.